After collecting the normal reward in the price gift panel, the panel closes but its repeating "loopCheckOutlineoffAdsBtnPriceGiftPanel" check keeps running in the background. Closing the panel after a normal claim should stop that check, the same way the panel's usual close path does.

Right now the normal-claim handler updates the money, dispatches "SetMainTableUIMoney" with ceObj, and then closes itself by calling PanelManager.instance.CloseCurrentPanel() directly. The existing comment says outright that this skips ClosePlane, so the "loopCheckOutlineoffAdsBtnPriceGiftPanel" poll is never unscheduled. The poll probably keeps firing after the panel is gone. It would then touch the ad button of a closed panel and stack up if the panel is opened again.

I'll route this close through ClosePlane(), since that already does the unscheduling along with the close. That's better than adding one more unschedule call next to CloseCurrentPanel, because then two close paths would have to be kept in step. I still need to confirm that ClosePlane does nothing unwanted after a claim, such as counting as a decline or granting a reward a second time. I also want to check that the double-claim path below closes the same way. A test should open the panel, do a normal claim, and then check that the poll is no longer scheduled and that the money update is sent exactly once.